CalculateDuration in the Game class and the nearby duration-bar update code use meaningless local names: a parameter called num, a counter called count6, and temporaries v0 and v2. Anyone tuning upgrade timing or debugging the progress fill has to trace each one back to work out what it holds. The names should say what the values are: the quantity being ordered, the number of upgrades owned, and the fill fraction of the duration bar. This is purely a readability cleanup, and in-game durations, costs and progress-bar display must stay exactly as they are now.

CalculateDuration takes a CivObj and an int called num. It scales num by Obj.DurationScalar, and later it stores num into Obj.DurationQuantity before calling UpdateDurationCost. So num is the quantity being ordered. For upgrade-type objects, a local count6 walks upgradeData and counts entries whose subType is "upgrade" and whose owned is above zero. When that count exceeds 3 and the id is neither "trade" nor "crew", the count feeds the DurationTotal formula through the (count - 3) * 0.5f term. Lower in the file, the row's DurationFill scale is set either through v0, which is always 0 when Splash.PlayOffline is true, or through v2, computed as 0.05f plus 0.95f times the remaining fraction (total - complete) / total.

None of these names says what the value means, so I am renaming them. num becomes quantity, count6 becomes upgradesOwned, and v2 becomes fill. v0 only ever holds a literal 0, so I am dropping it and assigning 0 straight to temp.x. That is the same value, because the int 0 was being widened to float anyway. I could also pull the upgrade counting or the fill formula out into helpers, but that would change structure in code with tuned numbers. A rename keeps the arithmetic identical, and that matters here because the upgrade duration formula is sensitive to its inputs.

Renaming the parameter is safe for callers. CalculateDuration is virtual, so any overrides keep their own parameter names, and positional calls don't care what a parameter is called. The one thing to check is whether any call site passes it by name, as num: something, or whether an override depends on it. I'll grep for that. Every use of each local inside the method has to be renamed together. If one is missed, the build fails, so the compiler catches it. I also need to make sure quantity and fill don't shadow an existing field or another local in the same scope.

Nothing observable should change. A check should pin down that for a fixed CivObj and quantity, DurationTotal, DurationQuantity and the resulting cost come out the same as before. That includes an upgrade object with more than three owned upgrades, and the "trade" and "crew" exclusions. It should also confirm that the duration fill scale is still 0 in offline play and follows the same 0.05 to 1.0 curve otherwise.